Copying files to or from a Docker container only works for text. Binary files such as images or archives get corrupted because the content passes through string handling in both directions. Copies in both directions should be byte-for-byte identical for any file type.

Right now the container-to-host copy runs `cat` on the remote path, captures stdout as a string, and writes it with File.WriteAllTextAsync. The host-to-container path reads with File.ReadAllTextAsync and passes a string to WriteFileContentAsync. Both directions decode the data as text and re-encode it. Invalid byte sequences get replaced, and encoding details shift. Any non-text file comes out mangled, and even text files may not round-trip exactly. The root cause is that the command output channel is text, so raw bytes can't travel through it.

For the read direction I'll run `base64` in the container and decode with Convert.FromBase64String before calling File.WriteAllBytesAsync. Base64 output is plain ASCII, so it survives the string channel. GNU base64 wraps lines, and I expect Convert.FromBase64String to skip whitespace, but I still need to confirm that against the container's base64 implementation. For the write direction I'll read bytes and hand them to a byte-oriented writer, WriteFileBytesAsync. It needs to exist or be added alongside WriteFileContentAsync. Tests should round-trip a file containing every byte value, plus an empty file and one large enough to wrap lines.